When building a datum-scaled repository for a GPS lap distance math channel, the owned scaling-factor provider is created up front. If initialising it fails, is cancelled, or block reading doesn't succeed, nothing takes ownership of it and it is never disposed, so its resources leak. I want that provider released whenever no repository is produced, while the normal hand-off to the repository stays unchanged.

Right now the method creates datumToOutingTimeRegionScalingFactorProvider from the factory, awaits InitializeAsync on its Value, then calls TryReadBlocksAndCreateInputRepositoriesAsync. Only when success is true does the provider get passed into m_datumScaledChannelBlockDataProviderRepositoryFactory. The existing comment even admits that on failure nobody disposes it. There are three leak paths. InitializeAsync can throw, including OperationCanceledException from the token. Block reading can throw. Block reading can also return success false, and then the method falls through and returns a null repository.

I'll wrap initialisation, reading and repository creation in try/finally, and dispose the provider in the finally when repository is still null. Keying on repository being null covers every leak path with one check. It covers exceptions from either await, the unsuccessful read, and a throw from the repository factory itself, since repository is assigned only after that call returns. Disposing only in a catch would miss the success-false case, and a using block would wrongly dispose a provider the repository now owns. The comment about ownership needs updating to match. Tests should cover three cases: InitializeAsync throwing or being cancelled disposes the provider, success false disposes it and returns null, and the success path leaves it undisposed. I'm assuming the repository disposes the provider once it owns it. That's probably right, but it's worth confirming.